This sender builds its address differently from the other senders. For an unmapped host it uses whatever protocol the caller passes instead of the https base the class already gives for that host. Every request should go to the same base address for a host, whatever the caller passes.

Today the method asks BaseUrl(host) for the base. If that base starts with "https://", meaning the host is not mapped, it throws the base away and rebuilds the address from the caller's protocol plus the host. Only a mapped address is used as BaseUrl returns it. So two callers naming the same host can reach different schemes, and this method disagrees with ExecutePost, which now simply uses BaseUrl(host) + path. The fix is to take BaseUrl(host) + path in every case. I am not keeping the startsWith branch, because it is what lets the caller's protocol win. I will also update the summary so it says https or the mapped address.

The protocol parameter then probably goes unused. I still need to check the callers, to see whether any passes something other than https and relies on it, before I decide whether to drop the parameter. TLS, proxy handling and the error answer stay as they are. A test should show that an unmapped host yields the https base plus the path whatever protocol is passed, and that a mapped host still yields its mapped address plus the path.